Some camera-selection views crash when the remembered selection is not in the camera list. This happens when the saved camera ID is no longer present, or when the list has become shorter than the stored position. The view should not fail here. It should fall back to the first camera entry and keep loading.

LoadCameraList restores the selection by indexing CameraList with _selectIndex and reading CameraID from that entry. Nothing checks the index first. _selectIndex is set elsewhere in this file from CameraList.ToList().FindIndex on SelectValue, which returns -1 when the ID is not in the list. The existing comment already admits that LoadCameraList then indexes with that -1. A stale index past the end of a rebuilt list fails the same way. Either case throws instead of picking a sensible default.

I am clamping inside LoadCameraList, just before the lookup, and not at the FindIndex call. That one check also covers an index that was valid when stored but is out of range after the list is rebuilt. The fallback is 0, the first entry. In one sibling view model index 0 is the "ALL" entry, and the sibling view models get the same guard, so the views stay consistent. I am also updating the comment next to FindIndex to describe the fallback.

A test should cover three cases. An unknown saved ID should select the first entry. An index equal to the list count should also fall back to the first entry. A valid index should still restore its own camera.